The table style builders in the printing document code are hard to read and maintain. Local variables carry numbered names such as styleTableProperties2, tableBorders2, c1, c2 and p3, which say nothing about their role. The border colour "8EAADB" is pasted as a literal into every border, so the styles can drift apart if the palette changes. Values are wrapped in redundant casts like (UInt32Value)4U and (Int16Value)35. I want this code cleaned up so it reads like hand-written code and shares a single border colour definition. The generated styles must stay exactly the same.

Right now this table style class builds a default, custom table style with numbered local variables: styleTableProperties2, tableStyleRowBandSize2, tableIndentation2, tableCellMarginDefault1, tableStyleColumnBandSize1, tableBorders2, styleParagraphProperties1 and styleRunProperties2. The conditional overrides use names like c1, c2 and p3. Every border spells out Color = "8EAADB" with ThemeColor Accent1 and ThemeTint "99". Size and Space are wrapped in (UInt32Value) casts, and the cell margin widths in (Int16Value). It all works, but the names hide intent. The number suffixes don't line up with each other, and nothing ties the literal colour to the other style classes that use the same hex value.

The colour is the part that matters most. The vertical/horizontal first-row and first-column helpers repeat the same "8EAADB". Elsewhere I already use TelririoPrintingStyle.TABLE_BORDER_COLOR, so the fix is to point every border at that constant. I won't add a new per-class field. A shared constant means one edit changes the palette everywhere. I need to confirm that TABLE_BORDER_COLOR holds the same hex value, so the emitted XML doesn't change.

For the names, each variable should be named after the element it builds: styleTableProperties, tableBorders, tableCellMarginDefault and so on. In CreateFirstColumnStyle and the last-row builder, c1 and c2 become runProperties, and p3 becomes cellProperties. Each of those lives in its own method scope, so reusing runProperties causes no clash. The style.Append call and the Append into styleTableProperties need matching edits. I'll keep the argument order exactly as it is, since the schema expects a fixed child order: band sizes, indentation, borders, cell margins in the table properties, and paragraph, run, table properties, then the overrides in the style. The same goes for the empty TableStyleConditionalFormattingTableProperties between run and cell properties.

The casts can go because the SDK types take implicit conversions from uint and the integer literals. TableCellLeftMargin.Width is an Int16Value, and plain 35 should convert implicitly. The sibling file already writes Width = 35 without a cast, which suggests it compiles. The compiler will flag it if I'm wrong. Space = 0U and Size = 4U map to UInt32Value the same way.

Renaming the vertical helper in the horizontal style factory is part of the same sweep. That method is named CreateFirstRowStyleForVerticalTable but sits in the horizontal table style and sets a bottom border on the first row, so it becomes CreateFirstRowStyleForHorizontalTable. It is private, so only its call site changes. The table of contents element gets the same suffix cleanup. None of this should change behaviour. The run colour "2F5496" in styleRunProperties is a text colour, not a border colour, so it stays a literal.

A test should pin down that the serialized style XML is identical before and after. That means checking that every border still reports Color 8EAADB, Accent1, tint 99, size 4 and space 0. The last-row top border should still be Double. The cell margins should still be 0/35/0/35 dxa. The child order of the style element should be unchanged. A quick check that TABLE_BORDER_COLOR equals "8EAADB" guards against someone changing the constant without meaning to.